When CancelRequest is called on the CMM input block while a retry is already queued on the thread pool, that retry still fires after its delay and starts a new request. A cancelled block should stay cancelled: no stale retry queued before the cancel should start a request afterwards. Without this, cancelling can trigger a request nobody wants and can clash with a fresh StartRequest.

Right now a retry is queued with ThreadPool.QueueUserWorkItem(StartRequestCallBack) and no state. The callback sleeps for requestDelay and then calls InternalStartRequest(LastTriggerSource) without checking anything. CancelRequest calls SampleManager.CancelRequest(this), clears Processing and resets retryCounter. Its own comment admits the problem: a retry already queued still calls InternalStartRequest once more. Nothing ties a queued work item to the request it belongs to, so cancelling can't reach it. Work items can't be removed from the thread pool, so I need the callback to notice on its own that it is stale.

My plan is a generation counter plus a lock. When the retry is queued I pass the current requestGeneration as its state. CancelRequest increments the counter under a retrySync lock. The callback, after sleeping, takes the same lock and compares the generation it was given with the current one, and returns if they differ. Holding the lock around both the check and InternalStartRequest closes the gap where a cancel lands between the check and the start. Cancel also clears Processing and retryCounter inside the lock, so a cancel and a starting retry are always ordered one after the other. One thing still needs a look: whether InternalStartRequest or SampleManager.CancelRequest can call back into this block on another thread and wait on retrySync, since that could deadlock. A test should cancel during the delay and assert that InternalStartRequest does not run. It should also check that a retry queued after the cancel still runs.